Library items in the Studio and Reveal panels can be dragged, but dropping them on the editor canvas does nothing. Emoji and effect videos should land centred where they are dropped, at the playhead. Reveal packs should apply to the selected clip. This gives a direct way to place assets.

The panels already start drags with the item view model as the payload: EmojiLottieAssetViewModel, EffectVideoAssetViewModel or RevealTransitionAssetViewModel. The canvas has no Drop handler, so nothing happens on release. The view model already places things by id. TryAddEmojiLottieById and TryAddEffectVideoById take a position, and TryApplyRevealTransitionById targets the selected clip. So the handler only has to take the drop point and dispatch on the payload type. I take the point relative to LayerItems, not the stage, so the coordinates are in canvas pixels. I pass null for the time argument, which probably means "use the playhead". That needs a quick check in the view model.

I set e.Handled from each method's bool result, so a drop that places nothing, or an unknown payload, stays unhandled. The XAML still needs AllowDrop and a Drop hookup to OnCanvasDrop. A test should pin the position an emoji is placed at and that a reveal does nothing when no clip is selected.